The drop handler wired to the two dock panels is still named after a rich text box, RtbInputFile, but files are now dropped onto DockPanel and DockPanel1. The name misleads readers. Rename it to match the drop target and its companion preview-drag-over handler, without changing behaviour.

Right now the window constructor hooks DockPanel.Drop and DockPanel1.Drop to RtbInputFile_Drop, and hooks their PreviewDragOver events to DragInputFile_PreviewDragOver. The "Rtb" prefix probably dates from when a rich text box took the drop. It no longer matches the panels that receive the drop or the naming of the preview handler. That mismatch is the whole problem. The handler body stays as it is: it checks e.Data for DataFormats.FileDrop and, per its summary, opens only the first dropped file.

I'm renaming the method to DragInputFile_Drop so it pairs with DragInputFile_PreviewDragOver, and I'm updating both subscriptions in the constructor. I'm not merging the two handlers or moving the wiring into XAML, because that would be more than a rename. I still need to search the project, XAML included, for other references to RtbInputFile_Drop so nothing is left pointing at the old name. No new test is needed. A manual check that dropping a file on either panel still opens it is enough.